In the generated eval for the nornerio loop-frame system namespace, the in-ns call wraps the var lookup in a redundant extra pair of parentheses before calling getRawRoot. This is inconsistent with the neighbouring lookups and adds noise. It should read plainly, with identical behaviour.

Right now loop_frame_expr_0.eval resolves clojure.core/in-ns through clojure.lang.RT.var. It wraps that result in an extra set of parentheses, then calls getRawRoot, casts to clojure.lang.IFn, and invokes it with the nornerio.loop-frame.system symbol. The extra grouping does nothing. Member access on the call result already binds tighter, so the outer parentheses only make the expression harder to scan. I'm dropping them so the expression reads as a direct call chain. I'm keeping the outer cast grouping, which is needed to call invoke on the cast value.

The semantics stay exactly the same. The same var is fetched, the same root is cast and invoked with the same symbol, and nothing else in eval is touched. That includes the RequireSetLibrary call and the Equals check against clojure.core. A test that evaluates this entry point and asserts the current namespace becomes nornerio.loop-frame.system should pass both before and after the edit. That makes it a reasonable guard that the cleanup is purely cosmetic.